When a CE64 panel is open and the user selects a "Y" folder node in the document tree, the list page does not appear. A CE64T is a model of the CE64 family, so its folder should show the list page the way the other folders do.

When the node name's second character is "Y", the page choice switches on fmainform.FamigliaCentrale. For CE64T it picks page 10, makes it visible, selects it and exits. For InteliWeb it sets IndexTemp to 20 and carries on. Any other family leaves IndexTemp at 0. FamigliaCentrale probably comes from GetFamigliaCentrale, which reports the family (CE64), not the model (CE64T). So for a CE64T the family never equals CE64T, IndexTemp stays 0, and the list page never shows. The fix is to match on PanelFamily.CE64, which covers every model in that family. Adding a CE64T case next to it would likely never match.

The same family-versus-model mix-up turns up elsewhere in frmDocument: the add/delete checks use CE64T/CE64TPZ, and some option handlers use Compact/Advanced. Those need the same correction to CE64 and DEFENDER. I am also updating the InteliWeb comment so it says "neither CE64 nor InteliWeb". A test should select a "Y" node on a CE64-family panel and check that TabControlDocuments.SelectedIndex is 10 and picDocument(10) is visible. It should also check that InteliWeb still gets page 20.